Several cooking objects check whether the current scene belongs to world four by comparing GetCurrentSceneWorld() against a bare 4. Readers have to guess what that number means, and it can drift if world numbering changes. Please express these checks by named world instead.

In FreezerObject, the first method and ShowUpgrade both compare GlobalSingletonBehaviour<TransitionManager>.I.GetCurrentSceneWorld() against the literal 4. When that holds, they force the "upgrade" animator integer to 2, and ShowUpgrade also sets workDuration to 2f. StandObject, IngredientsTableController and KitchenStoveController make the same comparison to override upgrade counts, and BlenderObject makes it to force the "upgrade" animator integer to 2. The literal hides intent. Nothing ties it to the world definitions, so a search for world-four special cases misses it.

I'll compare against (int)Worlds.World04 everywhere the literal appears. This assumes the Worlds enum's World04 member has the value 4, and that needs a check before I rely on it. If it doesn't, behaviour shifts silently. I'm keeping the int cast at each call site rather than changing GetCurrentSceneWorld's return type, because that would ripple through every other caller. A test should confirm that in a world-four scene the freezer still sets upgrade 2 with a 2f duration, and that other worlds follow the normal upgrade path.